The two `DrawStringConstrained` overloads keep their shrink factor in a local called `weaponScaleX`. These helpers draw any text, weapons or not, and the factor is one uniform scale rather than an X-only value, so the name misleads anyone reading or changing them. The local should have an accurate, general name. Drawing behaviour must stay exactly as it is.

Both overloads work the same way. They start the factor at 1, measure the text with the font (the class's `font` in one overload, the caller's `useFont` in the other), and if the measured width is greater than `maxWidth`, set the factor to `maxWidth / stringSize.X`. They then pass that single float to `spriteBatch.DrawString` as the scale, with zero rotation, a zero origin and no effects. A float scale shrinks both axes, so "X" in the name is wrong, and "weapon" probably comes from the first place this logic was used. I'm renaming the local to `scale` in both overloads and changing nothing else.

The comparison stays strict, so text exactly `maxWidth` wide still draws at full size. Text that is too wide still shrinks in proportion, height included. The name is local to each method, so nothing outside needs updating. I'm also renaming the vague `textSize2` to `copyrightSize` where the copyright position is worked out. If a test exists, it should confirm that narrow text draws at scale 1 and wide text lands exactly at `maxWidth`.